Two things go wrong for installations that are not on a plain US setup. When a POS update is downloaded, the service tidies the pending folder and can delete another product's installer just because its name contains "POS", such as a POSNET package. On a machine whose locale puts the day before the month, time settings sent by the notifier are misread or silently replaced by a default. Both should be fixed so that unrelated packages survive and times come back exactly as set. An install that was already initiated should also be picked up again after a quick service restart.

Today the pending-folder cleanup, RemoveDiscardedPackageFiles, matches a file to a product by an upper-cased substring check. Its own comment admits that a product name inside another product's file name also matches. So a POS download can remove "POSNET-6.9.0.1.msi". The settings path has a second problem. GetConfigurationValue writes invariant text, but SetConfigurationValue parses UpdateCheckTime with DateTime.TryParse in the current culture. If parsing fails, it falls back to "15:00:00". Under en_GB, an invariant month-first date with a day above 12 will not parse, and the user's time is lost without any sign.

For matching, I want the product name to stand as a word of its own, compared without case. Letter lookarounds around the name do this. "POS.msi" and "POS-7.31.msp" still match, and "POSNET" does not. A prefix or exact-stem check would be stricter than the existing naming allows, so I won't use one. The UpgradeService branch, which accepts POSNET or OLP names, keeps its special handling. For times, I parse with CultureInfo.InvariantCulture, since that is what the notifier sends. The other time cases in the same switch, such as DownloadStartTime, probably need the same treatment, and I still need to check them. I am also making the database-path comparison in TryInstallUpdates ignore case.

The tests have to prove each of these. In the download test, I put a POSNET installer into Constants.PendingUpgradePath before the POS download and assert it still exists afterwards. In the settings test, I restart the service with LANG set to en_GB.UTF-8 and restore LANG right after. The install start time becomes a fixed date, 13 January 2026 at 23:00, instead of DateTime.Today. A day of 13 cannot be read as a month, so a culture-dependent parse would fail every time rather than only on some days. Reading back 23 hours as the time of day then pins the invariant parse.

Finally, I extend the initiated-install test with the case its new comment describes: a restart within 15 minutes of an initiated install starts it again. I write OnlinePatch.ConfigurationFileUpdatedDateTime as now in invariant form. Then I restart with ServiceStatus set to UpgradeInitiated, a zero shutdown grace period and a downloaded patch that has InstallationInProgress set. The test waits for "An installation for POS was about to start" in the service log, reading only from where the log stood before the restart.